The PAA report request sends a literal placeholder as its API key, so it cannot authenticate against a real PAA service, and the key cannot be set per deployment. The key should come from the stored credentials. The file also still uses the old GalmelioMais namespaces.

Today CnnPAA builds a RestClient for the endpoint and posts to "api/report". It sets the "apikey" header to the fixed string "YOUR_PAA_API_KEY", and the "RequestAppKey" header comes from LigacoesAutoService.GetMyKeyToSend(AppItem.Alunos, AppItem.PAA). That second helper already reads from the database. Only the apikey is hard-coded. I want it resolved through CredentialManager, like the other integrations (EVTAVIA_API, MiddlewareAIApiKey). So I register a PAA_API ApiKeyKey with id 6 next to those and read it through Service.GetApiKey(...)?.Key. I use fully qualified global:: names so this file needs no new using. A PAA key also needs to be stored wherever the others are.

If no key is stored, the header value becomes null. I still need to check how RestSharp's AddHeader handles a null value. I am also moving the usings to InovarMais.Core, InovarMais.Core.Extensions and InovarMais.Core.Shared, and renaming the namespace to galnevex.API.Services.InovarPAA. Any callers that import the old GalmelioPAA namespace probably need updating. A test should pin down that the outgoing request carries the stored key and not the placeholder.